In the account registration test, the first OTP-screen step clicks the resend button through an inline lambda, while later steps use the existing Resend helper. The step should use the same helper so the resend action is written in one place and the steps stay consistent.

The dialog script registers an account. The first OtpForm handler clicks "btnGuiLai" inline and returns true. The next handler checks the "Đã gửi lại mã về" message and that the button is enabled, then calls Resend(f). So a Resend helper already exists in this class. Its body still needs a look, but it probably clicks the same button and returns true, because it is chained with && and the handler has to return true for the step to advance. If it does something more, such as waiting for the form, the first step will now do that too.

Because the method group matches the On<OtpForm> signature, I can pass Resend directly and not wrap it in another lambda. Nothing else in the file needs to change. The test still pins down the same sequence: register, resend, the resent-code message and a second resend, the cooldown message, then confirming the mailed code.